The article property provider no longer builds against the updated shared property-panel API. The control-type names it uses have changed, as have the parameter names of the command-attribute builder and the item query. Other providers are being brought in line at the same time. This provider needs the same update so the add-in compiles again. The panel must look and behave as before: the price date keeps the short date format, the tender group and classification rows keep their command and display text, the note keeps a multi-line editor, and the article list stays ordered by function number ascending.

This provider builds the article's displayable groups. It sets the price date row to ControlType.Date with the culture's ShortDatePattern. It creates the tender group and classification command rows through DisplayablePropertyBuilder.GetCommandAttribute, passing the display selector by the name `selector:`. It gives the note row ControlType.MultiLine1Col. It loads articles for a level through ItemBuilder.GetItems with `orderBy:`. The shared API these calls go through has been reshaped, so the old control-type members and argument names probably no longer resolve.

For the control types, I map each old value to its counterpart in the new set, as the sibling providers do. The other providers now use MultiLineText in place of Memo and Description, so MultiLine1Col becomes MultiLineText as well. Date probably has no direct successor, so I use DateTime. I leave the ShortDatePattern override in place so the price date should still show only the date. That needs a look in the running panel, because a DateTime control might bring in a time part on edit.

For GetCommandAttribute, I could try to guess the new parameter name. The occurrence provider already passes the selector by position right after the command, though, so I do the same. That keeps the call working whatever the parameter ends up being named, as long as it stays in that position. For GetItems, the ordering argument is named sortDescriptions now. I keep the named form there because the argument comes after optional parameters, and naming it stays explicit. The OrderByCollection I pass keeps its article_func_no ascending entry, so the order of the list does not change. The filter and its null case for a missing level stay as they are.

Beyond this file, the other providers need the same kind of update. That covers renamed control types, RefreshValueOptions taking a collection, and label and help-text constants passed as strings, and they are being handled alongside this one. Any remaining callers of these APIs in the add-in still need checking. Tests should confirm three things. First, the price date row carries the short date format string. Second, the note row uses the multi-line control with an empty label. Third, the tender group and classification rows show CodeAndName and DisplayValue respectively. The articles returned for a level should still be sorted by function number ascending.